Applying a preset with a list of beams should reach each effect the normal way: effects with per-beam handling get the list, and those without it (Focus, Frost, speed…) still get the global level. Today this routing is a runtime type inspection on every preset change, which is costly and hard to follow.

Right now PresetData.Modifier(int, List<int>) returns early when effets is null. Otherwise it asks reflection, through a static signature array, which class declares Modifier(PresetData, int, List<int>) on the effect's runtime type. If that is the base Effets, it calls the single-level Modifier(this, valeur); if not, it calls the beam version. This runs on every preset press or release and duplicates what virtual dispatch already does. I will keep the null guard and always call effets.Modifier(this, valeur, listeBeam), then drop the signature array.

This is only correct if the base Effets implementation of the beam overload falls back to the single-level Modifier. That probably holds, but I still need to check it in Effets. If it does not, effects with no override would lose their global level. Whether a null listeBeam can reach an override also needs a look. A test should apply a preset with a beam list and check two things: an effect that does not override the beam overload still receives valeur, including -1 on release, and an overriding effect receives the list.